In the poster carousel setup of MarketPosterController, the local variables that hold the freshly instantiated page and page-indicator objects are named as if they were the prefabs themselves (pagePosterPrefab, pageIndexPosterPrefab). That makes the loop confusing to read, because the actual prefabs (pagePrefab, pageIndexPrefab) are used on the same lines and are easy to mix up with the clones. Please rename these locals so it is obvious which objects are the templates and which are the per-poster instances. Behaviour must stay exactly the same: same positions, rotation, scale, sprite and activation.

The loop over model.posters clones pagePrefab once per poster. It parents the clone under the prefab's parent and offsets it by 768*i on x. It copies rotation and scale, activates it, and stores it in pages[i]. For every index above zero it also clones pageIndexPrefab, offsets it by 25*i, sets the "page_other" sprite through GUIHelper.SetUISprite and activates it. The trouble is naming. The clones are held in variables called pagePosterPrefab and pageIndexPosterPrefab, so a line like pagePosterPrefab.transform.localScale = pagePrefab.transform.localScale reads as if one prefab were being copied onto another. A reader could easily think the template itself gets moved or activated.

I'll call the page clone posterPage and the indicator clone pageDot. These names describe what each object is in the UI, and they no longer contain the word "Prefab", so the template/instance split is clear at a glance. I'm not pulling the shared instantiate-and-copy-transform steps into a helper, even though the two blocks plainly repeat each other. That would change the structure, and the goal here is only readability with no change in behaviour. A pure rename is easy to check and can't move anything on screen.

The rename has to cover every use inside each scope, including the pages[i] assignment and the SetUISprite call. Any reference I miss would fail to compile, so the compiler catches gaps. Both variables are locals in the loop body or inside the i > 0 block, so they probably can't be referenced anywhere else, but I'll search the project for the old names to be sure. The existing comments explain the 768 and 25 spacing and still fit as written. The code after pages[i] that finds the "Content" child goes through pages[i], not the local, so it stays untouched.

Nothing observable should change. A test, or a manual check in the scene, should confirm that for N posters there are N active pages at x offsets 768*i from the template, and N−1 extra dots at 25*i offsets using the "page_other" sprite. Rotation and scale should match the prefabs, just as before.